When the Facebook friends API call fails, the caller's callback never fires. UI or game flow waiting on that result hangs with no signal. Callers should always get a result, with a failure value on error. Separately, the profile-picture download leaves its request object undisposed after use.

Today the APICallback handler logs fbResult.Error and returns early, and a comment says outright that the callback is never invoked on error. Any caller waiting for friends to load has no way to learn the request failed, so spinners or follow-up logic probably stall. The callback appears to take a boolean, so on error I'll call it with false, guarded by a null check because callers may pass none. I'm keeping the early return so the friends parsing never runs on an error result. I won't throw or add a separate error event. A false result fits the existing signature, so callers don't need new wiring. Whether the success path already reports true still needs a look.

In the picture coroutine, the WWW object is created, yielded and its texture copied to this.texture, but it is never disposed. That leaks the request's native resources on every picture load. Disposing right after copying the texture looks reasonable, but I should confirm the texture stays valid after Dispose. A test should pin down that an error result invokes the callback exactly once with false and does not touch the friends list.